The asset page's code-behind carries using directives it no longer needs: barcode generator, a grid Events alias, modal and batch-action dialog namespaces, and an AssetTypes alias. They clutter the file and can cause ambiguity or build trouble. The file should import only what it actually uses.

This file lives in mibetix.MelbeVik.Pages.Objects.AssetPages. Its header imports Syncfusion.Blazor.BarcodeGenerator, aliases Events to Syncfusion.Blazor.Grids.Events and AssetTypes to mibetix.shared.ModelsAuthCore.AssetTypes, and pulls in the ModalDialog and BatchActionsDialog namespaces from mibetix.UIComponents.Syncfusion. As far as I can tell the class body no longer refers to any of them. Sibling pages are getting the same cleanup, and some of them need explicit aliases to resolve ambiguous names, so stale imports clearly cause real trouble. I am dropping these five and keeping the rest, including the Asset and Projects aliases, which the code probably still uses.

Deleting is simpler than aliasing around names nobody references. The risk is a leftover reference: an unqualified Events or AssetTypes, or a dialog type, possibly used from the .razor markup through this partial class. I still need to check that. The check that settles it is a clean build of the project with no new errors and no ambiguous-reference errors.